Several local variables in the presentation layer have meaningless names like `str`, `flag` and `num`. In the participant debug panel and the participant rebinding logic, a reader cannot tell what they hold without tracing each use. This slows review and invites mistakes, especially around the check that decides whether `OnBattleReferenceChanged` fires. Give these locals descriptive names. Behaviour must stay exactly the same, including the debug label text and the ordering of the battle-change check.

In `OnDraw`, a string local called `str` holds the "ParticipantGuid: " prefix, which is concatenated with the GUID for the label. In the rebinding method, a bool `flag` records whether the current `BattleGuid` differs from the new participant's battle GUID. It has to be captured before `SpecificActivate` rebinds `BattleGuid`, because afterwards the two would always be equal. It is only read later to decide whether `OnBattleReferenceChanged` runs. The name `flag` hides that meaning, so the existing comment has to carry it. I'll rename these locals to `labelPrefix` and `battleChanged`, which say what they are.

This is a pure rename. I won't inline the prefix or move the comparison, even though inlining `str` would be shorter. Moving the comparison in particular would risk evaluating it after `SpecificActivate`, which breaks the change detection. The evaluation order, the label text and the arena feedback toggling all stay as they are. The same cleanup is going on in sibling presentation files (`num` becomes `flipAngle`, `originTileIndex`, `settlementCount` and so on), so I'll keep the naming style consistent with them. There is nothing new to test. Existing behaviour should hold: rebinding to a participant in a different battle triggers `OnBattleReferenceChanged`, and rebinding within the same battle does not.